Error logging in the startup database checks of the Global class is fragile. The bare `Log.WriteLog` calls in the exception handlers for the table, default-config and default-agent checks depend on how names resolve, and project-wide namespace and import changes are breaking that. These failures must still be logged reliably to the autoprov helpers' log.

In the Global class, each startup check (CheckDbTables, CheckDefaultConfig, CheckDefaultAgent) runs in its own Try block. A failure sets boolOk to False and calls the bare `Log.WriteLog` with a label and ex.Message. That unqualified `Log` only works if imports happen to resolve it to the intended type. Other files in this effort are moving toward explicit qualification: `Imports AutoprovConsts` becomes `Imports HelpersAutoprov.AutoprovConsts`, and calls like RenderControl and BuildServiceURL gain their owning type. So the bare `Log` probably becomes ambiguous or unresolved as well.

I'll qualify all three calls as `HelpersAutoprov.Log.WriteLog`. That matches how the checks are already called in the same blocks. It also beats adding another Imports, which could bring in a second `Log` from HelpersBrileVia or elsewhere. Whether that conflict really exists still needs a look. The label strings and the boolOk handling stay as they are. The only check needed is that the project compiles and that a forced failure in one check still writes its entry to the autoprov log.